Three problems in the activation and request editing pages. First, opening the licence view from an activation that has no licence value set fails instead of showing the page with empty fields. Second, saving or cancelling on the request edit page should land the user back on the licence requests grid, at the page they came from, even if the activations grid was the one shown last. Third, each save of a request quietly changes the activation's notice, so saving a request again and again corrupts text the user never touched.

LicenseView looks up the project description for lblProductnameTxt even when the query returned no rows, so the lookup runs on an empty project name and probably fails. Moving that line inside the row branch fixes it. In the existing activation-edit test I want to follow the licence view link from the edit page and check that lblLVSNameTxt renders as an empty span. Then I load the edit page again, because the postback that follows needs that page's form.

For the return path, ViewAndModify reads showgrid and PI from Request.Params. After the request edit page hands over with a Server.Transfer, Params still carries the earlier address's values, so the grid choice and the page index can come out wrong. Reading Request.QueryString avoids that, and it still keeps the URL's showgrid on a postback. The notice has a separate cause. Under Mono, the server-side row TRActivation7 writes an indenting tab after the textarea's leading newline. The browser posts that tab back, so every save prefixes one. The page should strip a single leading tab after InitAttributes. Trimming all whitespace would be wrong, because it would eat whitespace the user actually typed.

The new test builds one activation with two requests and opens the activations grid first, so the last grid shown is the wrong one. It then goes through the edit activation page and the edit request page with PI=1, and posts lbSave, lbSave and lbCancel in turn. After each post it asserts the "Licence requests" header and a link carrying PI=1. Finally it asserts the notice still equals the key exactly, so any tab that builds up across two saves shows. For this to mean anything, the test browser has to post a textarea the way a browser does, dropping the leading newline. That needs a change in the form-collecting helper.